The generated serialization writers in the Unity namespace cast the ushort loop counter to int before every array index. The cast does nothing and clutters code that people read and review. The indexing should read plainly while the written output stays exactly the same.

In each of the four array writers, a ushort counter num2 walks the array while it is below value.Length. Each element is read as value[(int)num2] and then passed either to writer.WritePackedUInt32 with a uint cast or to _WriteCheckSum_None. C# widens ushort to int implicitly, so the explicit (int) cast has no effect. The bug-like noise sits only in the index expression. I plan to drop just that cast and leave everything else alone: the (uint) cast on the element, the loop condition and the (ushort) increment.

The element and the index type are unchanged, so the produced bytes cannot differ. I am not touching the existing loop shape, such as the counter wrapping for arrays longer than ushort allows, because that is a separate question. An existing round-trip serialization test should keep passing with identical output for both the packed-uint and checksum paths.